On the vote admin listing, the query that loads each vote's option names and counts is built by pasting the vote ID into the SQL text. Other pages bind such values as typed parameters. This one should do the same, and the listing it produces must not change.

For each row of rs, the page writes the vote's ID and encoded title. It then builds sql2 by concatenating rs("ID") into the VoteID filter and runs it with Conn.Execute. It writes each ItemName and VoteNum, separated by "; " once iii2 is past zero. Sibling pages in this change use a different pattern: an ADODB.Command with a "?" placeholder and an input integer parameter (type 3, direction 1, size 4). I'll follow that pattern here so the filter value is no longer part of the SQL string.

I could build one Command before the loop and only reset the parameter value on each pass. I'll create a fresh Command per row instead, to match the other pages, though reuse would be a later tidy-up. I need to check that cmd is declared and usable in this scope. I also need to confirm that passing the field rs("ID") gives its integer value rather than the Field object; otherwise I'll use .Value. A test should check that each vote still lists the same items in OrderID,ID order with the same separators.